Element code uses two different names for the same "may be moved" transformation permission. Containers call it position, while other elements such as lines call it move. Anyone writing a new element, like the upcoming table and its rows built on containers, has to guess which one to use. I want one consistent name for this permission across all elements. Containers must keep letting the user move and resize them, and keep clipping their children.

Today the two-argument `Container` constructor forwards `AllowedTransformation.Position | AllowedTransformation.Size` to the three-argument one and then sets `ClipChildren = true`. The line element passes `AllowedTransformation.Move` for what is plainly the same permission. I'm folding both into a single `AllowedTransformation.Location` member. Every caller of the old names then has to switch, and the container's default constructor is one of them. The behaviour must stay exactly as before: location plus size allowed, children clipped. Only the flag's name changes. The table element and table row both come through this constructor, so they inherit that default. I'll still grep for any other use of `Position` or `Move` on the enum, and probably for serialized values that spell the old name.

While I'm in the usings, I'm dropping `Zenlelio.WELVIREL.NGPS.Element.Properties`. It probably isn't needed here any more, but that needs a compile check. I'm also adding an alias that pins `PropertyDescriptor` to the PiWeb property grid type, matching what the new table element and the line element do. That probably heads off an ambiguity with `System.ComponentModel`. A test should build a container through the two-argument constructor and assert that it allows location and size and that `ClipChildren` is true.